Generators whose operating mode is heating plus cooling plus domestic hot water are not counted as heating generators during preprocessing. The heating-generator count therefore comes out too low for such triple-function units. It needs to include them, as it already includes the other heating modes.

The loop in RE2020.Services.PreProcessing skips ballon-générateur assemblies and storage extensions. For every other generator it increments nb_gn_ch only when Id_Fou_Gen is Chauffage, Chauffage_et_ECS or Chauffage_et_Refroidissement. Chauffage_et_Refroidissement_et_ECS is missing from that check. A reversible unit that also makes hot water heats as well, yet it adds nothing to the heating counter. Downstream heating-management logic then probably sees one heating generator fewer than it should, possibly zero.

The fix is to add that value to the same equality chain. It is the smallest change and matches how the other modes are listed. I could switch to a flags test or a helper that asks "does this mode include heating", but that would need the enum semantics checked, so I keep the chain. The RT2012 preprocessor's lNb_Gestion_Regulation_Generateur_Chauffage check has the same gap and needs the same value added. A test should use a single Chauffage_et_Refroidissement_et_ECS generator and confirm the heating count becomes 1. Whether the cooling and ECS counters already treat this mode correctly still needs a look.